The loyalty model does not build against the updated CyleBex integration. The loyalty domain namespace has changed from singular to plural, and the loyalty events no longer use the sender/EventArgs signature. The model should compile and keep refreshing the user level and metadata when these events fire.

Today the loyalty model imports SelneTia.CyleBex.Domain.Loyalty. Its two handlers, OnLoyaltyLevelUpdated and OnLoyaltyMetaDataUpdated, take the classic (object sender, EventArgs e) pair. The CyleBex domains now live under a plural namespace; the new CRM factories already import SelneTia.CyleBex.Domains.Crm. The loyalty events probably changed with that move: the level event now passes an ILoyaltyProgress, and the metadata event passes nothing. So both the using and the handler signatures have to follow.

I am keeping the handler bodies as they are. The level handler still reads UserLevel from LoyaltyApi.LoyaltyStoreReader rather than taking it from the progress argument, so its behaviour does not change. I still need to check where these handlers are subscribed and unsubscribed, so that the method groups match the new delegate types. Other files that use the old namespace need a look too. A test should raise each event and check that _userLevel and the copied metadata lists update as before.